Starting a new coin-pusher game ignores the chests the player picks in the menu, so none of them drop. Leaving through the exit menu also forgets the board, so the menu cannot continue that game. New games should drop the chosen chests, and exiting should keep the layout so the game can be continued.

The start path branches on OpenLoad. When OpenLoad is true it calls UI.AllObj.SpObj() with no argument, which probably rebuilds a saved layout. Otherwise it spawns from UI.AllObj.StartText. Either way it then invokes SpwanKey after 0.5 seconds. Nothing in the new-game branch uses the chest count chosen in the menu. OnExitMenuExitPress only fires onEndGame and writes nothing, so the board state is lost. My fix is to start a SpStartChest coroutine only in the new-game branch, since a loaded game already holds its chests. I'm using a coroutine so the chests can drop over time, like the delayed key. On exit I save UI.AllObj.GetText() under the "play" key before onEndGame runs.

Still to check: how Game_08_Mn reads "play" and sets OpenLoad, and whether GetText writes in the same format that SpObj() parses. Tests should check a few things. With _StartChests at 0, a new game spawns no chests. A nonzero count spawns that many chest objects. The load path spawns none. Exiting stores a layout string that reloads into the same objects.